Questionnaire maintenance has several rough edges. Saving the form for a questionnaire that already exists goes through the create path, so the edit does not land on the record being edited and its stage, risk, dates and priority are not carried along. Deleted questionnaires still appear in the list ordered by priority. Deletion answers any request instead of requiring a form POST with the anti-forgery token. Uploaded documents are stored with a fixed size of 20, and empty file inputs are saved too. Downloaded file names containing spaces break. All of these should behave correctly.

Right now the save action maps the posted `QuestionarioEstrategistaViewModel` to a `QuestionarioEstrategista` and always calls `_questionarioEstrategistaAppService.Add`, whatever `IdQuestionarioEstrategista` is. Editing therefore never changes the existing record in place. Separately, the list that filters on `DataAbertura == null` and orders by `Prioridade` ignores `DataExclusao`, so a deleted questionnaire keeps its place there. `Excluir` has no verb or token requirement. The document loop hardcodes `Tamanho = 20` and adds a record for every posted file, including empty inputs. The download writes `filename=` without quotes, which cuts names at the first space or comma.

For the save, an id of 0 still goes to `Add`. For any other id I load the stored entity with `GetById` and apply only the form fields through `TryUpdateModel` with an explicit whitelist, then call `Update`. A plain `Update` of the mapped object would not work, because the form does not carry etapa, risk, dates or priority, and those would come back empty. `Mapper.Map` onto the loaded entity is also tempting, but the view model probably has those same properties, and the mapper would overwrite them with defaults. The whitelist states exactly what the form owns. If the id does not exist, `GetById` probably returns null and `TryUpdateModel` would then fail. The surrounding try should turn that into an error response, but that still needs a look. The document loop keeps its key counter either way. It now records `hpf.ContentLength` and skips files whose length is 0.

The same deletion rule has to apply in the sibling controllers: the other `Excluir` actions and `DeleteUsuario`. The same `DataExclusao` filter belongs in the other controller's equivalent list, and the quoted `Content-Disposition` in the other download action. The views that trigger deletion have to post the `__RequestVerificationToken`, or their delete buttons stop working. The user edit path gets the same load-then-map treatment so unposted fields survive.

Tests should pin down several things. Editing a questionnaire that already has a stage (set through `SetInicioTratamento`) must return success. The list must then show only the new name, exactly once, and not the old one. The edit page must still show the stage. A delete posted without the token must fail and leave the item listed. A delete posted with a token taken from the Index page must succeed, remove the item from Index, and leave it with no priority in `Priorizacao`.